Several editing bugs need fixing, and each needs a regression test in the editing tests.

- On a page with no title, the tab text stands in for the title, and the dirty mark can appear twice in the window title.
- Shift+Enter should add one block and one undo step, but it seems to do more.
- Cells copied from a table and pasted into ordinary text do not go in as text.
- Saving a new page to a file that cannot be written fails silently and gives no message.
- Merge Cell Right does nothing when no cell is selected and the caret is in a cell's text.

These failures share a pattern: each one leaves the page or the window in a state that looks plausible. I want each one pinned in the editing tests, so I'll add to the existing undo and context-menu tests where the setup already fits, and write new facts for paste and for failed saves.

For the title, `UpdateWindowTitle` falls back to `current.Text` when `PageTitle` is blank. On a dirty tab that text already starts with "● ", and then the "*" goes on as well. The fix is to drop a leading "● " before using the tab text. The test opens a file with no title element, types, and waits for `undoHistory.length` to reach 2. It then presses Ctrl+Z once, waits until `PageTitle` is empty and calls `UpdateWindowTitle` by hand. It checks that the tab reads "● " plus the file URI and that the form reads the versioned prefix, the URI and one "*". If the fallback is still wrong, a second refresh would probably show the doubled mark.

Shift+Enter has two keydown listeners. The first, as I'll note beside the second one, already handles the key and prevents the default. The second runs anyway and inserts its own line and div. I'll make the second listener skip the key when `defaultPrevented` is set, rather than delete it, because I haven't checked every path that still depends on it. In the undo/redo test, after Ctrl+Y, I'll count the divs, press Shift+Enter and wait for the history to reach 3. Then I'll wait half a second and check that the history is still 3 and that there is exactly one more div, so a late second insertion would be caught.

The paste and merge bugs have the same cause. `sel.anchorNode` is usually a text node, and a text node has no `closest`. As a result, the rect-clipboard check in the paste handler throws, and so does the fallback in `mergeCellRight`. Both should start from the parent element when the anchor is not an element. I'll also check `splitCell`, which follows `mergeCellRight`, for the same pattern. While I'm in the paste handler, if the clipboard HTML has no cells it should insert that HTML instead of returning with nothing pasted. For the paste test, I'll Ctrl-click a cell and dispatch a copy event into a `DataTransfer` kept on `window`. Then I'll click the paragraph, dispatch paste with the same data, and expect "Texta" with the table count still at one. For merge, I'll add a second table with a cellspacing of 20 and click into its first cell. I'll right-click the table itself, in the gap, so no cell gets selected. The menu must still offer Merge Cell Right, and running it must take the cell count from 6 to 5.

The failed save comes from the `ContinueWith` continuation. It catches errors, restores `isSaving` and the watcher, and then swallows the error, so the outer catch never shows anything. Rethrowing after the cleanup keeps the flag and watcher restored and lets the message through. The test types into the new page, chooses Save HTML, and gives a file name of 300 characters plus ".html" that the file system rejects. It then answers the message box with OK and asserts that the tab is still dirty.

Other changes in the same pass are not covered by these tests: multi-row plain-text copies, the cell position `NavigateCell` reports, and reading web messages as plain strings. They may need their own tests later.